The licensing classes in ActivationLicenseProvider no longer build against the rest of the provider. The new GetLicense code and the string resources refer to the saved record as LicenseState and to the cipher factory as CreateSymmetricAlgorithm. The provider code also expects an expiry date and a few more option and message fields that the current classes lack. Several helper names in this file are unclear or misleading. I want this file brought in line so the provider compiles, and so its names say what each piece holds or does.

Today this file declares the saved record as LicenseData, with dates that default to today at midnight and a fixed early MinDate. Both LoadEncrypted and SaveEncrypted get their cipher from StringResources.StringTable.NxGv71N3km(). The resources class now provides CreateSymmetricAlgorithm in place of NxGv71N3km, which returns AES for the 32-byte keys and 16-byte IVs passed here, so both call sites fail to compile. The provider file builds a LicenseState through LoadSavedState and reads its IsActive, MinDate and ExpiryDate. So the record class has to be called LicenseState. Renaming the class seems better than adding an alias or changing the callers, since the name describes what the record is.

I also need to keep the cipher mode the same on both sides. Each path sets CBC before it creates the encryptor or decryptor, and I am only changing where the algorithm object comes from. Because SaveEncrypted and LoadEncrypted have to agree on the algorithm, I switch both at the same time rather than leave one on the old call.

The class with the option flags needs more fields. IsActive in the provider reads state.ExpiryDate, and nothing declares that yet. I add ExpiryDate as a Date with no initialiser, so it keeps the type's default value. I also add Option00, Option34 and Option35 as plain Booleans that default to False, and MessageText12 as an empty string. I keep them next to their numbered neighbours so the order stays readable. Whether the loading code fills these fields, and which class each one really belongs in, still needs a look. The provider reads some fields from the state and some from the KeyCache, and I have to make sure each new field sits where its readers expect it.

For names, ReadBlock reads one length byte and then that many bytes, moving the index past both. The callers use it to take parts of a key, so ReadKeyPart fits better, and its doc comment still describes the format correctly. The signature check inside the validation routine currently calls an unclearly named helper. I point it at ActivationLicenseProvider.VerifySignature and qualify it fully, so it is obvious the call goes to the outer provider and not to something in the nested class. Every caller of ReadBlock and of the old verification helper has to be updated, so I will search the partial class files for them. The other scrambled-looking member, hopTRgqoSN, and the string id passed to GndviGVx5S stay as they are; the string table is left alone.

One edge case is that the hidden-string members of StringTable, GetString and GndviGVx5S, return Nothing. So any check that needs a hidden string will refuse, whatever these renames do. That is expected behaviour, and the renames should not be mistaken for the cause of a refusal.

A test should check that a record written by SaveEncrypted reads back through LoadEncrypted with the same field values, including ExpiryDate. It should also check that a record with no date key keeps the default dates. Finally, ReadKeyPart should walk a packed array part by part and throw when the index runs past the end.